Handling a `ralvidex://connect?region=…` link should do the whole job in one step. It should add the RalviDex entries to the user's server list, make the chosen region the active one, save it alongside the regions already chosen, and open the game through Steam. If RalviDex has not been installed yet, it must refuse with "Instala la conexión a RalviDex primero.", touch nothing, and leave no saved state behind.

The connector already installs regions through `Connector.Install(file, regions, current)` and parses links with `TryConnectRegion`. Those two steps are separate, so a parsed region still does not become active or launch the game. The link is meant to be one-click, so I want a `Connector.Connect(region)` that reuses the install path with the region appended to what `SavedRegions()` returns, sets it current, and then asks the browser handler to open `steam://rungameid/945360`. Rewriting the server file directly is the other route, but it would duplicate install logic and risk drifting from it. The launch should probably be fire-and-forget, so the test has to poll a log for up to about 100 waits of 100 ms before it reads it.

Without a prior install, `Connect` should throw an `IOException` with the Spanish message. It must also leave the server file byte-identical and never create `StatePath`, so I check that before any write. The tests pin both paths. After installing "us" and connecting "vrg", the names are the user's entries plus "RalviDex" and "RalviDex-ALT", and "RalviDex-ALT" is current. The saved region is "vrg", the saved list is ["us","vrg"], and the stub steam log records the rungameid URL with a trailing newline.